The two search methods, Search and SearchTopFive, each store Guid.Empty in a throwaway local before filtering out sub-programs with an empty Id. This clutters the code. The empty-Id exclusion should read directly in the query, with identical results, so the intent is obvious.

Both methods declare a tempGuid local set to Guid.Empty. Its only use is in the LINQ where clause that skips sub-programs whose Id is empty. The variable adds no meaning. It invites a reader to wonder whether it is ever reassigned, and it is not. Comparing against Guid.Empty inline says exactly what the filter does. SearchTopFive keeps its programNames restriction. The ordering by Program.SortingOrder, SortingOrder and Name stays the same, as does the projection into SearchResults.

I'm not introducing a shared helper or a named constant. Guid.Empty is already the named value. Whether _SubPrograms is an in-memory collection or a query provider, comparing against Guid.Empty should translate the same way as the captured local, though a provider-backed source is worth a quick check. A test should confirm that both methods still exclude entries with an empty Id and return the same ordered results as before.